The management screens refer to the dialog descriptor through a doubled, namespace-qualified name (`DialogInfo.DialogInfo`), because the class sits in a namespace of the same name. With the dialog types being consolidated into one shared namespace, that qualified form no longer fits and the screens need to keep building. I want every copy, import, error and delete prompt on the risk element and modifier screen to use the plain type name. The dialogs must keep their exact titles, buttons and messages, so users see no difference.

Right now every prompt in this file builds its descriptor with `new DialogInfo.DialogInfo()`. That covers the "Risk Element exists" question during copy, the "No Risk Elements Copied" and "Copying Risk Element(s) Completed." notices, and the missing-columns error on import. It also covers the duplicate prompt during import, the invalid-field summary, the "No Risk Elements Imported" and "Importing Risk Element(s) Completed." notices, the three catch blocks (ImportException, SystemException, Exception), and the delete-modifiers confirmation. The first `DialogInfo` is a namespace and the second is the class inside it. Meanwhile `DialogButtons` and `DialogType` are already used unqualified, so the descriptor is the odd one out.

The root problem is a namespace that shares its name with the only type people care about in it. In C#, wherever that namespace is in scope, the bare name `DialogInfo` binds to the namespace and not the class, so callers are forced to write the doubled form. Once the class lives in the same shared namespace as `DialogButtons` and the other dialog types, the bare name resolves to the class. The doubled path then stops compiling, or at best points somewhere it shouldn't. So every construction site has to be rewritten.

I could keep the old shape alive with a using-alias at the top of each file, mapping `DialogInfo` to the class. But that just hides the clash, and each new file would need the same alias. Referring to the class by its plain name matches how the rest of the dialog types are already written here. It is also what the other management files are moving to; the patient screen already writes `new DialogInfo() { ... }`. I'll leave `Dialog.frmError` qualified as it is, because that form is a separate type and nothing about it is changing.

Changing imports has a side effect on other files. Bringing a broader namespace into scope can make short names ambiguous. In the patient management code, `new Patient()` becomes unclear once another `Patient` is visible, so those sites get the full `DataAccess.Office.Patient.Patient` path. I need to sweep the other management files for the same kind of clash rather than trust the compiler's first error. That patient file also switches its "Patient exists" prompt to a different button set, `YesNoYesToAllNoToAllCancel`. That is a behavioural change and needs its own check, separate from this rename.

Within this file, each descriptor is constructed the same way as before and every property assignment stays untouched: `DlgButtons`, `DlgTitle`, `DlgReason` and the rest. The `var dlgInfo` in the no-imports branch just infers the new name. Nothing here should change what the user sees or how the Yes/Retry/No/Abort/Cancel answers drive `b_RetryAll`, `b_AbortAll` and `b_IgnoreAll`. The one thing to be careful about is leaving no stray `DialogInfo.DialogInfo` anywhere in the project. A leftover would either fail to build or resolve oddly if some namespace of that name still exists.

The main check is that the solution builds cleanly. After that, a manual or UI-level pass should hit each path: copy onto an existing risk element, a copy where every overwrite is declined, a successful copy, an import file missing columns, an import with invalid fields, a successful import, each error catch, and deleting one and several modifiers. For each, confirm the title, reason text and buttons match what was there before. The delete confirmation should still pluralise as "Modifier" or "Modifiers" depending on `iSelected`.